When an NFCom (model 62) SPED file is generated with profile A1, the D730 groups come out exactly as they do for profile A. For an exempt CST, A1 should declare no rate and no ICMS, but the file still carries the item's rate and ICMS value. The same A1 handling is expected in E110, E116 and the totals. The fix must not change how the profile is stored: the saved record, the file name and the duplicate check should keep using "A".

The file builder has branches that test `_PerfilFiscal` for "A1" in D730, E110, E116 and the totals, but they can never fire. `NormalizePerfil` turns "A1" into "A", just as it turns B1 into B, C1 into C and C_CONS into C. The profile also reaches `RegistroArquivo` already normalized, because the caller passes its own normalized `_perfilFiscal`. So an exempt CST line with rate 18 and ICMS 18 keeps those values under A1, when it should report 0 for both.

I don't want to stop normalizing in the caller. That value is used for the stored record, the file name and the duplicate check, and those should keep "A". Instead I'll add a second field in the caller that holds the profile exactly as given, and pass that one to `RegistroArquivo`. Inside the builder, `NormalizePerfil` will stop mapping A1, while still mapping B1, C1 and C_CONS, so "A1" survives into `_PerfilFiscal`. The 0000 record still has to write A1 as "A", so I need to check that its output stays the same. I'll update the doc comments on `_PerfilFiscal` and `NormalizePerfil` to say why A1 is kept.

For the test I'll build a `RegistroArquivo` directly with profile "A" and with "A1". Each gets one item with CFOP 5307 and a value of 100, plus one ICMS row with CST ISENTA, rate 18, base 100 and ICMS 18. I'll call the private `BuildD730Groups` by reflection. Both profiles should give an operation value of 100. Profile A should keep rate and ICMS at 18, and A1 should give 0 for both.